When an asset's user-defined fields are loaded back into the form, loading stops at the first empty value. If an asset has its first custom field blank but a later one filled in, the later value never appears. It seems lost, and saving from that screen risks overwriting it. Each field should show its own stored value whatever sits in the fields before it.

The loader walks DataCon.UDF and fills the boxes named "text00", "text01" and so on from column i+1 of the row, since column 0 is ImageId. When a value is the empty string it breaks out of the loop, so a blank early field hides every field after it. An asset with Colour empty and Wood set to "Oak" would show nothing in text01. The fix is to skip the empty value and go on to the next index. The box stays empty because it is simply not written. I'll update the comment above the loop to say this. Getting rid of the empty check altogether would also leave the box empty, but keeping the check and continuing matches the comment and leaves the loop alone otherwise. One thing I haven't checked: whether a box kept from a previously opened asset could still hold old text when the new value is empty. That is worth a look.

In the existing picture test I'll set DataCon.UDF to two fields, Colour and Wood. The plain "I5 Stool" asset gets "Oak" typed into text01 and nothing in the first field. The test then opens a code with data first and the stool second, and asserts that text01 reads "Oak". The edit/save checks on ImageId stay as they are.